When the server's master data lists fewer G products than the purchase dialog has boxes, the dialog still shows the extra boxes with stale prices, and players can tap products the server does not sell. The dialog should show only the products the server actually returns. When G is not short, it should show a neutral prompt to choose G.

Today, the loop over m_priceList fills each box from tempPriceList while the index is in range. Beyond the count the server sends, the entries keep their earlier values. The buttons (layout index 22 + i) and the m_moneyTextMeshs price labels stay visible, so a fifth box with an old price appears even when the server sells only four. I set the visibility of each button and price label in the same loop, using the same `tempPriceList.Count > i` condition that already decides whether a price is updated. That keeps the two in step. Filtering the list or rebuilding the layout would be a larger change. The stale values can stay in m_priceList because nothing on screen shows them. Separately, the explanation text is only drawn in the shortage branch, so I add an else branch with a generic "choose G" message.

The test trims the server's product list to four by reflecting into GameServer.Server's private s_data. It then opens the dialog through btn_silver and checks three things. The fourth price (¥1960) is present. btn_silver_waku_05 and txtarea_price_05 are absent from the screen dump. No exception appears in the output.